The connection routes of the API no longer build against the connection logic they call. The calls to GetConnections and GetConnectionDetails still use the old shape of those members: an argument GetConnectionDetails no longer accepts, an old name for its paging argument, and too few arguments to GetConnections. The connection list, the connection details route and the paged details route should compile again and return the same kind of data as before, including hiding empty parents and filling in the tree paging info.

The tenant connections route calls connectionLogic.GetConnections with only the tenant id. The details route passes loadTreeViewLink: true to GetConnectionDetails, and so does the paged route, which also passes its paging object as paging. The logic now wants an extra boolean for GetConnections, has no loadTreeViewLink parameter, and calls the paging argument treePagingInfo. Other API modules are being brought in line with their logic members in the same way, so this is a matter of matching signatures, not of changing behaviour.

For GetConnections I pass true as the second argument. The comment right after the call says empty parents for the current tenant are hidden, and the details routes default removeEmptyParent to true, so the flag is probably that one. I still need to check the parameter's name and meaning in the logic before relying on this. I drop loadTreeViewLink completely rather than mapping it to something else, because the logic no longer offers that option, and I don't want to guess at what now controls tree-view links. I rename paging to treePagingInfo and keep the same local paging object, so the later paging != null check still sees whatever the logic fills in. The other named arguments stay as they are: loadStoreProcSchema, loadInactiveConnections, removeEmptyParent, defaultChecked and pagedRequest.

A test should cover the tenant list route and check that a parent with no visible child databases is left out. It should also cover the paged details route with a paged request, checking that the paging info comes back filled when paging is set. Finally, loadField false should still strip the query source fields through RemoveQuerySourceFields.